The CDP local restore controller no longer builds against the current shared contracts. The host operating system enum now uses different member names for the Windows Server 2016 and 2019 values. The dedup restore descriptor also expects its own encryption key type, not the key object this controller holds. The controller has to compile again and behave exactly as before. Backups from 2016 and 2019 hosts must still take the Hyper-V disk stream path and keep their VHD block size, and snapshot merging must still be skipped for those hosts.

Today the controller decides three things by comparing BackupHistoryEntry.HostOperatingSystem against HostOperatingSystemType.Windows_2016 and Windows_2019. First, when the host is 2016 or 2019 and the file is a Hyper-V disk, it reads the disk through a stream built from the recorded block size, sector size and identifier. Second, it passes a flag to the target descriptor that is true only when the host is neither 2016 nor 2019, so the VHD block size is left alone on those hosts. Third, it skips snapshot merging when the host is at or above Windows_2016, or when there is at most one restore file. It also builds a RestoreDescriptor by passing SblEncKey straight through.

Both of those now fail against the shared contracts. The enum members are called WindowsServer2016 and WindowsServer2019. The dedup RestoreDescriptor wants a key in the dedup layer's own type. The sibling controllers have the same break and get the same treatment, so I want this file to match them rather than invent a local workaround.

For the key, I'll convert at the call site with SblEncKey.ToDedup(), the extension from Lannoto.Providers.Deduplication.Utils. That needs one extra using directive. The other controllers are being changed to convert this way too. A second overload on RestoreDescriptor, or a conversion inside the base controller, would spread the dedup type into code that shouldn't know about it. I still need to check how ToDedup treats a null key, because an extension method gets called even on null. If SblEncKey can be unset for unencrypted backups, the conversion has to pass null through and not throw. The using for CdpLocalControllers.Base looks unused once this compiles. I'll drop it only after the build confirms nothing in the file still resolves through it.

The enum rename is mechanical, but one comparison is not a plain equality. The merge check uses greater-than-or-equal against WindowsServer2016, so it depends on the ordinal position of the members. I need to check that the renamed enum keeps the same underlying values and order. Otherwise hosts newer or older than 2016 could land on the wrong side, and merging would run or be skipped incorrectly. The log line formats the enum value by name, so the text it prints changes with the rename. That only matters if something parses those logs.

The other controllers are being updated in parallel, along with their own renames such as WindowsClient and VSphere50 to VSphere55. Any other caller of this RestoreDescriptor constructor in the project needs the same conversion, and I'll grep for the old enum names so none are left.

Tests should cover four things. A 2016 or 2019 backup with a Hyper-V disk takes the custom stream path, and other hosts use PlatformFilePath. The block-size flag is false for 2016 and 2019 and true otherwise. Merging is skipped for any host at or above 2016 and for a single file, and runs for an older host with several files. Finally, the key handed to the restore descriptor carries the same key material as SblEncKey, including the case where SblEncKey is null.